The Ape Object component loses the branch structure of its geometry input. If geometry arrives on a branch such as {2;5}, the output objects come out under a renumbered path such as {0} instead. The output should keep each input branch's own path so that downstream components can match the data correctly.

Right now the component walks the geometry tree by branch index i and item index j, then inserts each ApeGeometryObjectGoo at new GH_Path(i), j. That keeps the number of branches and the item positions, but it replaces every real path with its ordinal. A single branch at {2;5} therefore ends up as {0}. The fix is to insert at gH_Geometries.Paths[i], the branch's own path, and keep j as the item index. Null items still leave their slot unset. I also need to update the comment, because it currently describes the path as the index i. I could rebuild paths from some other input instead, but that would be wrong: the geometry tree is what drives the loop, so its paths are the right ones to carry through.

For the test, I place Ape Object and give its first Param_Geometry input a persistent tree. That tree holds one GH_Point at path {2;5}. After a GhSet recompute, the test asserts that the first output's VolatileData has exactly one path and that it reads "{2;5}".